In the main view code, several handlers resolve a service from the container and store it in a local variable whose name says something else. A help controller is held in a variable called `view`, the analysis presentation model in one called `ctrl`, and the guideline service in one called `guideGridNav`. This makes the handlers harder to read and review. The locals should be named after what they hold. Behaviour must stay exactly the same.

Three help handlers, editHelpSource, editHelp and showHelp, each resolve Help.HelpController from Container into a local named `view` and then call EditHelpSource, EditHelp or ShowHelp with the helpId. The analysis handler resolves IAnalysisPresentationModel into `ctrl`. It then sets Target and SelectionRange from a TargetVO, or only SelectionRange from a DateRange, and calls ShowDialog. OnImportGuideLineFileFinished resolves IGuideLine into `guideGridNav` and calls Load. None of these names matches its type. `view` hides that the object is a controller, and `guideGridNav` points to a grid navigator that isn't involved.

I plan to rename the locals to `helpController`, `analysis` and `guideLine`, which mirror the resolved types. I also thought about inlining the calls, for example Container.Resolve<IGuideLine>().Load(). That works for the one-call handlers, but the analysis handler sets several properties on the same instance, so it needs a local anyway. Keeping locals everywhere keeps the handlers consistent.

These are method-scoped renames, so nothing outside the methods changes. The analysis variable is used inside both branches of the type-pattern checks on param. I have to rename every use there, or the code won't compile. I also need to make sure `analysis` and `helpController` don't clash with any field or parameter in scope, which still needs a check. No resolution, call order or argument changes. No new test is needed; existing tests of these handlers, if any, should still pass unchanged.